Level unlock checks and unlocking hardcode nine levels per pack when computing positions in the saved progress arrays. If a pack holds a different number of levels, the wrong level gets read or unlocked. Indexing should follow the configured per-pack level count.

In DataManager, isLevelActive and unlockLevel both compute a flat index as pack * 9 + level into persistentObject.unlockLevels, and unlockLevel also uses it for starsLevels. The literal 9 duplicates the pack size. If that size is configured elsewhere and changes, these methods go out of step and address another pack's slots: they unlock the wrong level, or clear its stars. I'll use the existing levelsPerPack value in both places so they share one source of truth. I still need to check how levelsPerPack is defined and that it is set before these methods run. The pack 0, level 0 shortcut in isLevelActive stays as it is.

Other code that indexes these arrays, like star saving or setLastLevel, probably has the same literal and needs a look. The arrays' allocated length must also match packs times levelsPerPack. A test should pin down that unlocking the last level of one pack and the first of the next marks distinct, correct slots when levelsPerPack is not 9.